Turning off matrix input emulation clears only the emulation flag for the currently selected type. If the other type's flag is still set in the controller, for example after the type was switched, emulation stays active. Disabling should always leave both flags cleared.

The toggle logs the enable or disable action from the current TestMode value. It then writes one word to the controller: LogicOutEmulFlag when IsImosType is true, otherwise LogicEmulFlag. It writes 1 when emulation is being turned on and 0 when TestMode is already set, meaning it is being turned off. The comment even says the other type's flag is left untouched. That is fine when enabling, but on disable a flag that was set under the other type probably stays at 1. The controller then keeps emulating even though the UI reports it as off.

I'll leave enabling as it is, writing only the selected type's flag. When TestMode is true, I'll first write 0 to the other type's address, then keep the existing write, and update the comment to match. Clearing both flags unconditionally on every toggle would also work. Keeping the extra write inside the disable path avoids a redundant write when enabling. A test should check that disabling writes 0 to both addresses for either IsImosType value, and that enabling writes 1 only to the selected type's flag.